Tables (Mesas) have no way to be renamed once they exist. Staff need to change a table's description from the app, so the label shown for a table can be corrected or updated. The new name must be kept in the database, not only on screen.

ctlMesas already has small single-field mutators, such as cambiarMesero. That one sets ResponsableID in memory and then runs a parameterized UPDATE on Mesas through BD.ConsultWithOutAlerts, keyed by ID. Descripcion has no equivalent, so a caller that wants to rename a table has no method for it. I'll add a setter with the same shape: it assigns Descripcion and then issues "UPDATE Mesas SET Descripcion=@d WHERE ID=@id" with Parametros. Passing the text as a parameter rather than concatenating it, the way Delete builds "ID=" & ID, means quotes and other punctuation in a table name need no escaping.

Edge cases: an empty string is written as-is, so any check on the value belongs in the caller. If ID does not point to a row, the update probably just affects nothing and raises no alert. I still need to look at which form will call this. A test should rename a table and read it back from Mesas, including a name that contains an apostrophe.